The public field on NewsPaperManager.DrawSetting that turns antialiasing on is misspelled "antiarias". Local variables in the image-loading code have the same problem ("paletti", "paletti2"). The misspellings make the code harder to read and search, and they leak into callers: the form sets the field, and so do the tests. Please fix the spelling everywhere without changing any behaviour.

DrawSetting is a plain struct-like holder with public fields. The form's btnMake_Click copies chkAntiAlias.Checked into ds.antiarias. The worker reads that field to choose the pixel format: 198659 when it is true, 196865 otherwise. The name is just a typo, and so are paletti and paletti2 in the loader. There the first is a byte array that maps palette indices to gray levels, and the second is the ColorPalette of the gray image. I'm renaming the field to antialias and the byte array to palette. The ColorPalette becomes graypalette, because once the array is called palette the two need different names. I don't add an obsolete alias for the old field name. It is a public field on a nested type, it is probably only used inside this project, and a second field would only split the state.

Because this is a public field, every reference has to move together. That means the form, the worker's DrawSetting read, and the test file, where three tests set ds.antiarias. One of those tests is the Save_WritesEachType theory, whose bool parameter is also named antiarias and should be renamed to match. The tests don't need new assertions. The existing ones already check the important behaviour, for example that with antialias on the result is Format8bppIndexed. All that matters is that they still compile and pass unchanged. That shows the rename changed no behaviour.